Commands read from the serial port sometimes come back with leftover characters from earlier, longer reads, and a line can be cut short when its bytes arrive in separate chunks. Each call should return exactly the text of the current line. The port used for the timing measurement should also be released once the measurement finishes.

Both ReadCommandLine and ReadLineNew fill the shared IOBuffer and then decode the whole buffer with UTF8.GetChars. Any bytes left over from a previous, longer message end up in the result. Trim only removes the trim characters at the ends, so this garbage survives. I'll decode only the bytes actually read. In ReadCommandLine that means using the count in all. In ReadLineNew it means the first i bytes, which also drops the CR or LF terminator at index i.

ReadLineNew also stops as soon as port.BytesToRead is zero. A slow sender can leave a partial line, and the function returns it as if it were complete. I'll drop that condition so the loop keeps calling ReadByte until it sees 10 or 13. The cost is that the call now blocks until a terminator arrives. A line longer than IOBuffer still needs a look. The timing routine opens the port and never closes it, so I'll close it after the last read. A test should send a long line and then a short one, and check that the second result contains no trailing leftovers.